The Czech Logistic exporter, like the other carrier exporters, still uses the old names for the settings key, the list-preparation status and the export method. Those names no longer match the shared enums, which have been renamed to a consistent scheme (per-carrier account keys, a single "list prepared" status). As a result the exporter falls out of step with the rest of the label module. It should read its accounts, recognise a successfully prepared list and detect the PAXY method under the current names, and behave exactly as it does today.

Right now the exporter loads its `KontaCzechLogistic` accounts through `RodzajUstawienia.PrzewoznikUslugiCzechLogistic`. It treats a shipment as registered when `ZapiszList` returns `StatusPrzygotowaniaListu.OK`, and it only checks the delivery option in the list builder when the method is `MetodaEksportuEnum.CzechLogisticPaxy`. The shared enums are being renamed across the module. Settings keys become per-carrier account keys such as `CzechLogisticKonta`, `EurohermesKonta`, `WzaKonta` and `GlsKonta`. The success status becomes `PrzygotowanoList`. The sibling Czech Logistic eMag exporter and the Eurohermes, WZA and GLS exporters move to the same names, so this file has to follow or it will not build against the new enums.

For the method check I would use `MetodaEksportuEnum.CzechLogistic`. The comment above it says only PAXY needs a delivery option. I still need to confirm that this enum value really identifies the PAXY path and not a broader Czech Logistic method. If it does not, the delivery-option lookup would start running, and adding errors, for methods that ignore `idSposobuDostawy`. The rest of the flow stays the same: no account means nothing is built, `NumerListu` and the send time are set before the history insert, and processing errors are still only collected. A test should check three things: the accounts are fetched with the new key; a `PrzygotowanoList` result writes history with the shipment number; and a missing delivery option adds an error only for the PAXY method.